After the tutorial finishes, the second tutorial text keeps the darkened blackout tint instead of returning to how it looked before the zero tutorial dimmed it. It should get its original colour back, as the other tutorial elements do, so the screen looks normal after the tutorial ends.

Right now, when ShowZeroTut runs, every element in elementsText has its Text colour multiplied down for the blackout. The image elements get their plain colours back on restore, but the comment there notes that a multiplied colour cannot be undone. So texts 0, 2, 3 and 4 are set back to fixed Color32 values. Index 1 has no such reset, so it stays dimmed after the tutorial. The fix I choose is to record the colour of elementsText[1] just before the blackout loop changes it, and to assign that saved value back during the restore. I could hardcode another Color32 like the neighbouring entries, but I don't know that text's intended colour for certain. Capturing it at runtime follows whatever the scene sets.

The capture has to happen before the foreach loop multiplies the colour. Otherwise I would save the darkened value. The code indexes elementsText[1] directly, so it assumes the array has at least two entries, as the existing index 2 to 4 accesses already do. A test that goes through StartGame should assert that elementsText[1] ends up white again, which is probably its scene colour.